The shared context-menu lookup on AppConstants carries a misspelled name, ContextMenutItems, and every form behaviour uses it. It should be spelled ContextMenuItems throughout, so the API reads correctly and is easy to find. Menu contents and behaviour must not change.

This property getter picks a menu set by role. When isWFAdmin is true and WFConfiguration.Execute is on, it takes the Executor items. Otherwise it takes the Request items. In both cases it appends the View items and returns a list. The keys come from wfRequestStatuses names via ToString(), while sibling behaviours pass string literals like "Executor" and "View". The only problem is the stray "t" in the dictionary's name. The fix is a plain rename of the member on AppConstants. I considered keeping the old name as an alias, but it would leave two spellings in use. Since the whole project is mine to update, a clean rename fits better.

Nothing else in this getter changes: the condition, the keys and the Concat order stay the same. The declaration on AppConstants must be renamed. So must every caller: the other form behaviours, and the Common helper that builds the General/GeneralUser, Lock, Available and Checkout menus. Anything still using the old name breaks the build, so a full compile is the main check. A test should confirm that admin-executor and request users get the same item lists as before.